The high ladder PvP flow cannot open its match, lineup, and result screens, the hero attribute detail view, or the synchronous PvP battle screen. They are not known to the UI controller registry, so players cannot queue, set a lineup, fight live, or see results.

ControlerManager keeps a dictionary, _components, that maps window names such as "FairShopWin", "HighLadderRuleWin" and "GetHeroWin" to controller instances. Opening a window probably depends on looking up its name there. The ladder feature already has its rule window registered. The match window, the lineup, the result window, the hero attribute window and the sync PvP battle window are not registered, so any request for them finds no controller.

The fix follows the existing pattern: one _components.Add call per window, placed next to the other ladder and fair-play entries. The keys must match exactly the names the UI code uses to open these windows. "HighLadderLineup" has no "Win" suffix, so I need to check that name against the caller. The controller classes come from the accompanying files. A duplicate key would make Dictionary.Add throw when the manager is built, so none of the five names can already be registered. A test should confirm that each name resolves to the right controller type and that building the manager does not throw.